When a banner or interstitial is requested while an earlier one still exists, the request method clears the old ad, and afterwards the busy state no longer shows that a load is in progress. Duplicate requests can then overlap. The busy flag should stay set for the whole new load.

In the banner request method, the code returns early when the request should not proceed. Otherwise it sets IsBannerBusy to true and then calls DestroyBanner if bannerView is non-null. The interstitial path follows the same pattern with IsInterstitialBusy and DestroyInterstitial. The destroy helpers clear the busy flag, so whenever an old ad exists, the flag I just set is reset. The new BannerView or InterstitialAd is then created and loaded while the flag reads false. That lets a second request pass the early-return check and start an overlapping load.

The smallest fix is to set the flag after the optional destroy, in both methods. I'd rather not change the destroy helpers, because clearing the flag there is right when they are called directly to tear down an ad. Other callers of DestroyBanner and DestroyInterstitial probably rely on that. I'll add a short comment so nobody moves the assignment back up. A test should request an ad twice, with an existing ad in place, and check that the busy flag is true right after the second request.